The debug file scanner's chart view breaks in several edge cases. Selecting a series number beyond the graphs actually loaded, or one whose chart lacks the expected titles, causes errors. Batch-saving graphs can run past the last series. The mouse-hover readout shows a huge, meaningless number of seconds rather than the time within the day. The measurement-interval export skips the final graph and prints a bogus average when there are no intervals. Turning on synchronize with an empty chart throws an exception. All of these should behave sensibly so the tool stays usable on sparse or unusual files.

Several handlers assume the chart, the title list, and the graph list are all populated and in step with the series up-down control. The series-enable code checks only that `seriesNumber > 0` and `chart1.Series.Count >= seriesNumber`. It then goes on to use `chart1.Titles` and probably indexes `theGraphs`, so a mismatch there throws. `cbSynchronize_CheckStateChanged` reads `chart1.Titles[0]` whenever `frmAnimation` exists, even if no title has been set yet. My fix is to add guards at the point of use: `theGraphs.Count >= seriesNumber` and `chart1.Titles.Count > 2` in the first case, and `chart1.Titles.Count > 0` in the second. I could clamp the up-down control's Maximum everywhere it changes instead, but that spreads the fix around. A local guard is simpler and still fails quietly if the state goes stale.

In the batch save, `last` is `first + udMaxGraphsToSave`, and the loop assigns `udSeriesNumber.Value = i`. Past `Maximum`, that assignment throws. Capping `last` at `Maximum + 1` keeps the exclusive upper bound consistent, so the final valid series is still saved.

The mouse readout multiplies the raw OADate X value by seconds per day. This gives days-since-1899 in seconds, which suggests the X axis holds today-based DateTime values. Subtracting `DateTime.Today.ToOADate()` turns it into seconds within today. That inference relies on how the series points are built, which I should check. If the data is plotted on its real date, this offset is wrong, and I would need the series' own base date.

The interval export loops from `first = 0` to `last`, and `last` was `udSeriesNumber.Maximum - 1`. That ties the count to the control, not to the data, and probably drops the last graph. Using `theGraphs.Count` iterates over exactly what exists. When no gaps are collected, `sum /= Count` divides by zero, giving NaN, and `TimeSpan.FromSeconds(NaN)` throws. So I print an empty average when the count is zero. Min, max and the standard-deviation lines below might have the same empty-list problem and need a look.

Tests should cover these cases:
- selecting a series number greater than `theGraphs.Count` without an exception;
- batch save near `Maximum` producing exactly the remaining graphs;
- a hover at a known time-of-day showing the matching seconds;
- an export with a single graph giving a blank average;
- toggling synchronize on an empty chart.